The heat loss calculation export no longer builds against the current `FormattedWriter.CleanText` helper. The zone group part needs to compile again. Its XML output must stay the same: `SNumber`, `Name` and `Description` stay single-line values, with line breaks stripped from the tag number, name and description.

The zone group export cleans `TagNumber`, `Name` and `Description` through `FormattedWriter.CleanText`. It passes `includeNewLine: false` as a named argument so each value lands on one line. The helper's signature is being reworked alongside the other exporter fixes. Elsewhere the construction exporter moves from an extension-style `.CleanText()` call to the static `FormattedWriter.CleanText(...)`. The second parameter is probably no longer called `includeNewLine`, so the named argument stops compiling.

I could rename the argument to whatever the parameter is now called. A plain positional `false` is simpler, and it holds up if the parameter is renamed again. The catch is that a bare bool is only right if the second parameter is still the newline flag with the same meaning. I need to confirm that in the helper before relying on it. The existing comment already explains that false keeps the values on one line, so it still documents the intent.

A test should export a zone group whose name and description contain line breaks. It should assert that the `SNumber`, `Name` and `Description` elements come out on one line.